There is no test today showing that a password changed on the personal-info page (saved through 9254) is the one that then logs in. The page sends the new password as MD5 hex while login sends it plain, so a mismatch could go unnoticed. I want that round trip covered.

The tests around FrmPersonalInfor check input validation and the refusal of a wrong old password or mismatched new ones. None of them saves a change through 9254 and then logs in again with the new password. That round trip is where a mismatch would show: the page sends the new password as MD5 hex, but login sends it plain. So the server has to store what it receives from 9254 in a form that a plain login can match.

The new test changes alice's password to "alice-p2" and then back to "alice". Going back restores the seed, so later tests that log in as alice/alice still pass. Each pass fills txtOldPassword, txtNewPassword and txtRePassword. It asserts that CheckInputValidate and Save succeed, with ErrMsg as the failure message. Then it closes the connections and logs in with the new password. Closing the connections matters, so the login is not answered from a live session. The second pass also checks that the stored password now works as the old one.